Auto-backup is set to write numbered copies of an open project into its Backup folder, for example "P.krproj.backup1". File > Restore from backup lists these copies, but choosing one does nothing useful. Neither the project nor its items are put back, because only plain ".backup" names are recognised. Users who rely on auto-backup therefore cannot recover their work from it. Picking a numbered copy should restore the project file from it. It should also restore each local item from that item's copy with the same number, and then open the project with its items in place, as a plain ".backup" copy already does.

Today RestoreBackUpFile returns at once when the name does not end in BackupFileExt. RemoveBackupExtention hands back any such name unchanged. So "P.krproj.backup1" is never copied over "P.krproj", and when the restore goes on to load RemoveBackupExtention(backupFileName) it gets the backup name back, not the project path. The comment even says the indexed case is skipped on purpose. The local items loop builds each item's name with GetBackUpFileName(li.Path), which probably yields only the plain ".backup" form. An indexed restore would therefore reach for the wrong item copies even if the project copy were handled.

I want one place that understands both forms. In RemoveBackupExtention I find the last occurrence of BackupFileExt with an ordinal search. I strip from there only if everything after it is digits, which also covers the empty tail of a plain ".backup". A name such as "x.backupfoo", or one with no ".backup" at all, comes back unchanged. RestoreBackUpFile can then drop its EndsWith check and simply bail out when RemoveBackupExtention returns its input. That keeps the rule in a single spot and avoids a separate regex or a second suffix check that could drift.

For the items, I work out the index by taking whatever follows the stripped name plus BackupFileExt. That is empty for ".backup" and "1" for ".backup1". I append it to each item's GetBackUpFileName result, so item copies are matched by the same number as the project copy. Items whose paths need macro processing are still left alone. A missing item copy is skipped by the existing File.Exists check. I need the System.Linq using for All. An edge case is a path whose folder contains ".backup". LastIndexOf together with the digit test keeps that harmless.

The auto-backup test should go past listing the copy. It should add an item, save, wait for "P.krproj.backup1", pick that copy in the dialog and press Open. It should then check that the opened project is the restored P.krproj in the Backup folder and that Item1 is there.